The dungeon run test in the town tests does not play the dungeon. It jumps from room to room by starting the stage move directly, and it opens a chest only in the first chest room, by pressing up three times. The combat test's chest checks use the same fixed presses, which only work when the hero stands right below the chest. I want the dungeon test to cross every room on foot: fight the enemies, pick up the drops, open each chest and leave through an open exit door. That way the room and chest-tier sequence is checked along a path a player can actually take.

Right now the chest tests in CombatTests open a chest with a fixed sequence of three UpArrow presses and a wait. That only works if the hero happens to enter the chest room directly below the chest. The town dungeon test avoids walking altogether. It calls lm.MoveToStage on the first Next door, collects output, and opens a chest only when tiers has length 1. So the "PPPCPPPPCPPPPCPPPPE" sequence and the "112" tiers are never reached by moving the hero. Doors that are still locked, keys and enemies all go untested.

CombatTests already has the walking tools: KeyToward (a breadth-first step toward targets, or an attack when one is adjacent), Hunt, GoTo and CollectAll. The simplest move is to make KeyToward, Hunt and CollectAll internal so the town test can reuse them, instead of writing a second pathfinder there. I will also add a shared chest opener. It finds the TreasureChest in currentStage, walks with GoTo to the cell below it (y + 1, because a chest opens when pushed from below), then presses UpArrow and waits. The two chest cases in CombatTests switch to this opener. The first case keeps its explicit ScreenItemEarned skip, and the second goes straight on to CollectAll. Any chest room is then handled the same way whatever door the hero came through.

Edge cases. GoTo gives up after 40 steps, so if no path exists the assertions fail later instead of the test hanging. The chest may sit where the cell below it is blocked. In that case, which door the hero enters by matters, and that is probably why the town test should take up and right exits by turns. Opening a chest does not always bring up the item-earned screen (coins, for example), so the caller has to check whether the screen is open before it skips. Hunt may not clear every hidden enemy, so the hero needs to stay alive, most likely by setting the player's invencible flag.

The town test can then loop over rooms. In each room it hunts, collects, opens the chest if there is one, and walks to an open Next door. The end room gets its letter after the loop. The checks on the room string, the tiers string, the final reward level of 3, and the absence of "Exception" in the session output stay as they are. The CombatTests cases should still find shirt 28 owned, the stage completed, and the coin total of 2 gold plus 10 silver.